The data source settings upgrader reads the encrypted password key through a reference to a current model type instead of the key name stored in old JSON. Old documents should keep upgrading the same way even if that model type changes or goes away.

Right now the upgrader takes the `Password` object with `ValueAs<JsonObject>` and reads its encrypted value with `SafeValueAs<string>(nameof(TypeValue.EncryptedValue))`. This ties a frozen upgrade step to a live type. If `TypeValue` is renamed, moved or dropped, the key read from old data either changes without any warning or stops compiling. The stored key is the fixed string "EncryptedValue", so I'll write that literal here. That also means this file no longer needs `TypeValue` at all. Other upgraders probably use the same pattern, so they still need a look. The fully qualified `Pelvazo.Serialization.JsonObject` elsewhere suggests I may also run into a `JsonObject` name clash.

The behaviour stays as it is. A missing `Password` object still throws. A `Password` object without `EncryptedValue` still gives null. The value stays encrypted and is passed through unchanged. A test should feed in a `ConnectionInfo` whose `Password` holds an `EncryptedValue` and check that the same string comes back under "Password". The new MsSql upgrader test already does this for the V2016P0R48 reader, not for this one.